When a client asks the agent to remove a Trados project, the outcome should follow the agent's configuration. If deletion on request is turned off, the project folder stays on disk and the project remains usable and reports Ready. If deletion is turned on, the folder is deleted and later status queries fail with a fault. This behaviour needs a test so it cannot silently regress.

The configuration has a DeleteProjectWhenRequested setting. removeProject has to respect it. I want a test in this class that covers both values of that setting against a real project. ProjectJobsTests.ReadyProject gives me a project that is already in the Ready state. To find its folder, I look under Configuration.ProjetDirectory for a directory that contains a projectState file and whose path appears in projects.registry next to the project's extId, separated by a tab. That pins down the exact folder and avoids guessing from the project name. Then I restart the agent through its configuration lambda, once with the flag false and once with it true. After each restart I take a new token, probably because a restart invalidates the old one.

With the flag false, the test must prove two things: the folder still exists and getProjectStatus still answers Ready. With the flag true, the folder is gone and getProjectStatus throws FaultException<InternalFault>. Running both phases against the same project also covers a second point: a refused removal must leave the project intact enough to be removed later. I should check that the other test classes restore the default configuration on restart, since this test leaves the agent running with the flag set to true.